When an appointment is created in the scheduler, only its start time is filled in, so its date stays empty. The appointment book, reminders and reports all read the date, so the new booking never appears when that day is reloaded. Appointments should also keep the EntryID of their Outlook item so that sync can match them.

Today the Appointment class has AppointmentDate and AppointmentStartTime as plain auto-properties. Saving from the scheduler edit form fills AppointmentStartTime but nothing fills AppointmentDate. The book's day load and the reminder and report queries filter on AppointmentDate, so a freshly saved appointment does not show up. I'd rather not make every caller remember to set both fields. Instead I'll give AppointmentStartTime a backing field and have its setter put the start's day into AppointmentDate. I'll skip that when the value is Date.MinValue, because a default or unset start should not wipe out a date that was set explicitly. AppointmentDate stays writable, so all-day or legacy rows can still set it on their own.

The scheduler maps OutlookEntryID as a custom field, so it has to exist on the entity as a string property. The test should save an appointment through the edit form, call GetAppointments, and check that the single row listed has the saved GUID.